The solution needs to move to the newer Unity dependency-injection package, which no longer provides the Microsoft.Practices.Unity namespace, so the projects stop compiling. The data contexts and modules should build against the new package while behaving as before. In particular, Entity Framework must still never create or migrate the existing database schema.

This file imports Microsoft.Practices.Unity, which the new package does not provide, so I point the import at Unity. Its static constructor and parameterless constructor both call Database.SetInitializer with a NoDatabaseInitializer, so that Entity Framework leaves the existing schema alone. Once the references change, the bare name Database probably no longer resolves cleanly to Entity Framework's class. The likely cause is a clash with a PriraVik.Database namespace or something the updated references bring in, which I still need to confirm. I could add a using alias, but spelling out System.Data.Entity.Database at each call is more explicit and keeps the fix local to each call.

The same initializer edit applies to ShipmentEntities, IPDEntities, HoldFileEntities and HoldFileNoXMLEntities, and ShipmentEntities also gets the import edit. Module registration code that uses lifetime managers also needs Unity.Lifetime. In the backup code, IntegrationTypes.BatchJob becomes IntegrationTypes.Batch. Stale usings that no longer resolve should go. There is no behaviour to test beyond a clean build. A check should confirm that each context still installs its no-op initializer and that container resolution still works.